The NotaFiscal code and its neighbours in Movimento carry a long list of using directives that nothing in the file needs anymore. They point at Ralritor and Titanium namespaces for products, relationships, reports, finance, labels and more. They clutter the file header, hide the real dependencies, and make IDE warnings noisy. The file should import only the namespaces it actually uses, and it should still build and behave exactly as before.

This file's header pulls in many namespaces that the code below probably never references. On the Ralritor side these are Cadastro.Produtos, RegistroEPIs, Relacionamentos, Veiculos, Formularios, GradeProdutos, Relatorios and its subnamespaces, Financeiro.Pagar, Contabilidade and Vinculos.Relacionamentos. On the Titanium side they are PessoaJuridica, PessoaFisica and Etiquetas. The same pattern shows up across sibling files in Movimento, so I'm doing this as one cleanup pass over the area rather than file by file. I'll keep the namespaces still in use: Titanium, Controles, Utilitarios, the Unimake DFe services, Crystal Reports, the barcode library, Frota and Gourmet.

The main risk is an extension method or type that is only found through one of these imports. Removing a directive for something that is actually used fails at compile time, not at runtime. So the check is a full build of the project, plus a quick look for any XAML or reflection-based lookups that might depend on these names. XAML uses its own xmlns mappings, so it should be unaffected. No behaviour changes, which means no new test is needed. The build succeeding is the thing to pin down.